The red-packet "win games" task is marked complete one win early. TargetLevel holds the level the player will play next, so a target of 5 wins is reached when the player reaches level 6, not level 5. The task should only show as complete once the player has actually won the required number of games.

In the TaskType.GmaeWin case, IsComplete is set to TargetLevel >= TargetNums. This is the same greater-or-equal test the other counters use, such as the Lottery one. But TargetLevel is not a count of wins. It is the level to play next, so it is one more than the number of levels won. With a target of 5, a player who has won only four games already sees the task as complete. The fix is to compare with a strict greater-than. I considered subtracting one from TargetLevel instead, but that is harder to read. I keep the SliderInfo text as it is. I add a comment so nobody "fixes" the comparison back to match the other counters.

The existing test should now check both sides of the boundary. A target of 5 should be not complete at TargetLevel 5 and complete at 6. The umeng achieve event should still fire once the task is complete.